The test helper for waiting on an open form only finds a form by type, so tests that wait for a particular dialog, such as the "Unknown host key" question, have to write their own polling loop. Tests should be able to wait for a specific form that meets a condition.

Right now OpenForm<T> polls Application.OpenForms through Until and takes the first form of type T. It has no way to tell apart several open forms of the same type. The connect test needs the host key question dialog, which is probably a plain Form told apart only by its Text. So that test skips the helper and repeats the same Until-plus-FirstOrDefault pattern by hand. I'd rather widen the helper than keep copying that pattern.

I'll add an optional Func<T, bool> match that defaults to null and falls back to a predicate that accepts every form. Existing callers then keep their behavior unchanged. The wait label stays typeof(T).Name, so a timeout for the host key case will just say "Form", which is less descriptive than "host key question" was. The connect test can then call OpenForm<Form> with a Text check. A test should cover both forms of the call: with a predicate it returns only a matching form, and without one it still returns the first form of type T.